Two problems in the cloud client. After the install credentials are cleared, a previously fetched install access token can still stick around and be reused for the wrong or a reset install. Also, the device info sent to the server reports the device model as the platform, so the server cannot tell which platform a player is on.

The reset routine blanks InstallUuid, InstallSecret and PlayerUuid. It leaves the cached _installAccessToken in place. Any later request that reuses that cache would carry a token issued for credentials that no longer exist. The simplest fix is to null the cache in the same place the credentials are cleared, so the next request has to fetch a fresh token. Checking validity at every use site would scatter the logic. I still need to look at whether other cached tokens or per-player state deserve the same reset.

In jsonDeviceInfo, "devicePlatform" and "deviceHardware" both send SystemInfo.deviceModel. That is a copy slip. The platform should come from Application.platform.ToString(), which gives a stable enum name. Server-side consumers that expect the old value probably need a check.

A test should pin two things. After a reset, the next token request must not return the old token. The devicePlatform field must equal Application.platform as a string.